The attenuation models name regions and distance types inconsistently. SabettaPugliese96FaultDist and its sibling models each use a different enumeration member for the same tectonic regime and distance metric, so they do not line up with the shared enumerations. Bring the Sabetta–Pugliese fault-distance model into line so it reports the same values as the others.

In SabettaPugliese96FaultDist, TectonicRegion returns TectonicRegime.Active_Shallow_Crust and DistanceType returns TipoDistancia.Dpr. The other attenuation classes spell the same concepts several ways: Extensional, ActiveShallowCrustal3, Active and SSCR for the regime, and JoynerBoore, Rjb and RJB for the distance. The models are being unified on Active_Shallow_Crustal and JyB, so this class should return those members. Keeping a per-class alias is not an option, because code that compares the reported values against the interface expects one shared member per concept.

Dpr is an unclear name. Switching DistanceType to JyB only holds if the class's acceleration routine also asks GetDistance for that metric, and I still need to check that call site. Otherwise the reported and computed distances would disagree. A test should assert that both properties return Active_Shallow_Crustal and JyB and that the class builds against the enumerations.